The public static method that maps a stress-questionnaire indicator to its area (the a, b or c question group) is named as if it returned a risk band ("fascia"). Its own doc comment has to warn readers that the name is wrong. Callers and readers get confused. The name should say what the method returns, and its callers and the surrounding code should read consistently with it.

Today GetFasciaIndicatore takes an EQuesTipoDimensione and returns a CQuestionarioModelloSpisal.ETipoArea. Its summary admits that it maps to an area "despite the method name". GetColoreIndicatore calls it and stores the result in a local called fasciaInd, so the misleading word spreads into the caller. The return type is already correct. Only the naming is wrong, so I'm renaming the method to GetAreaIndicatore and not changing its signature or behaviour. I'm trimming the doc comment so it just states the mapping, and renaming the local in GetColoreIndicatore to areaInd.

The method is public static, so other files probably call GetFasciaIndicatore too. I need to search the whole solution and update every call site. I'm not leaving an obsolete forwarding alias, because the point is to remove the misleading name. While I'm nearby, I'm also folding the percentage helper's temporary percDec into a direct return of decimal.Round(rapp), which gives the same result. A test should confirm that each indicator still maps to the same ETipoArea through the new name. It should also confirm that GetColoreIndicatore still returns the same colour per area, for example BACKCOLOR_INDIAZIENDALI for indicatoriaziendali and BACKCOLOR_CONTESTOLAVORO for contestolavoro.